The scene controller turns the road line animation on and off in several places: at scene start, when the bus first sets off, when it resumes after stopping, on a return visit, and when it stops. Each toggle currently re-casts the field to Animator. This adds noise and would hide a wrong field type until runtime. The toggles should read plainly, and the bus behaviour must stay exactly the same.

Right now every place that starts or stops the road line animation writes `(roadLine as Animator).enabled`. This happens in Start, in the return-visit branch, in CarFisrtGo, in the Stop-to-Going resume path and in the stop branch next to CancelInvoke. The `as` cast only makes sense if `roadLine` is declared as something other than Animator. I still need to check its declaration. It is probably already an Animator, or at least a Behaviour, and in either case `enabled` is reachable without the cast. If so, the cast does nothing useful. It also changes what happens when the type is wrong: the `as` would quietly give null and throw a NullReferenceException at runtime, whereas plain member access fails at compile time.

I will use `roadLine.enabled` directly at all five sites and keep the surrounding logic as it is. That logic is the CancelInvoke and IndicatorRorationStop calls, the Go button collider toggle, and the house-spawning Invokes. I could wrap the toggle in a small helper, but there are only five one-line toggles, so a direct property access is clearer. If the declaration turns out not to expose `enabled`, the field type itself needs fixing rather than keeping the casts. A test should confirm that the road line animator is off after Start on a first visit. It should also confirm the animator is on after the first go, off after a stop, and on again after resuming.